The bootcfg command item builders set each item's input control kind through loose global values such as MyTextBoxItemType, MyComboBoxItemType and MyCheckBoxItemType. This makes the available kinds hard to see and easy to get wrong. Items should state their control kind through one strongly typed set of named choices, with behaviour unchanged.

In BOOTCFG_Copy, the Description (/D) and Boot ID (/ID) items set InputControlType to MyTextBoxItemType. The sibling builders use the same globals: Delete, Default, Debug, Debug1394, AddSwitches and the shared System, User and Password switches. The combo items use MyComboBoxItemType and the VGA, driver-name and progress-bar switches use MyCheckBoxItemType. Nothing groups these values, so any matching value could be assigned. I am moving every assignment to members of InputControlTypeEnum (TextBox, ComboBox, CheckBox). This touches each bootcfg module, not just Copy. Keeping the old globals as aliases would leave two ways to write the same thing.

Every other property stays as it is: IsRequired on Boot ID, PermanentBgColor, SyntaxPosition, IsPassword and BrowseDialogType. The InputControlType property and the code that reads it probably need the enum type as well, and I still need to check that. I also need to look for any other command families that still use the old globals. A test should build each bootcfg item list and check that every item produces the same control kind as before, with text boxes for Description and Boot ID, combo boxes for the debug value, port and baud rate, and check boxes for the flags.